The library Open dialog needs test coverage for how it resolves what the user picks. Typing a library name without its extension should find and return the matching library file. A name that matches nothing should leave the dialog open. Selecting a library folder such as a ".L" directory should be accepted as the chosen path. Otherwise a regression here could go unnoticed.

The existing tests drive the dialog through helpers such as WhenShown, Find and Select against m_root, and check ShowDialog's result. I want one more test pinning down LibraryDialog in ShellFileDialogType.Open mode. It should cover completion of a bare name to "demo.mslibrary.xml", rejection of a name that doesn't exist, and acceptance of a folder-style library, "nist.L". I'm not changing dialog code here. If the dialog doesn't already behave this way, the test will show it, and the dialog code would still need a look.

The test creates both items in m_root and sets "nothere" in m_textBoxFileName. After clicking m_buttonOK it asserts the form is still visible, then types "demo" and clicks OK again. The result should be DialogResult.OK with PathName equal to the full .mslibrary.xml path. Reusing the same dialog instance for a second ShowDialog also checks that state carries over cleanly. That run selects "nist.L" in the list and expects PathName to be the directory path, not a file inside it.